Our scripted driver has two gaps. Commands cannot take a scene object or prefab as an argument, because such arguments always parse to nothing. Also, animator triggers on the home canvas never take visible effect, so the Config, Rate, Achievements and Shop panels never show or hide. Scripts need both so they can drive and check the home UI.

Right now the argument parser converts primitive types with Convert.ChangeType and returns null for any other type. A GameObject or component parameter therefore always arrives as null. I will let a string name an object by its path in the scene through Lookup, and fall back to Resources.Load when it is a prefab path. If the wanted type is GameObject, or nothing is found, I return the object or null. For any other type I return the first component on the object that the type accepts, using IsInstanceOfType, so a base class or an interface also matches. A test should cover all of these: a scene path, a prefab path, an unknown name, and a component lookup.

Triggers set on the canvas Animator are never played in this harness, so the panels stay as they are. I am adding Scenes.PlayClips and calling it between the two Player.Frame calls. The first frame lets code set a trigger, PlayClips applies it, and the second frame runs with the result. A test should set a show or hide trigger and check that the panel is then active or inactive.